The enemy spawner stops a whole spawn run as soon as it randomly picks a spawn point that has been destroyed or left null. Starting a second run also seems to carry over the count from the previous one. Each run should spawn its full requested amount, skipping unusable points.

When the random pick from SpawnPoints comes back null (a destroyed Transform compares equal to null in Unity), the else branch breaks out of the loop in SpawnRandomEnemiesRoutine. That quietly ends spawning for the entire run, as the old comment says, not just this attempt. Separately, the start method sets Amount and launches the coroutine but never resets _spawnedEnemyCount, so a later run probably starts with the previous total and spawns too few or nothing.

My plan is to reset _spawnedEnemyCount to zero before starting the coroutine. For a null pick, I will call RemoveAll on every null entry and continue, rather than skipping once. If I only skipped, the loop would keep drawing the same dead entries. Clearing them all at once also keeps Random.Range over valid indices only. The edge case is the list becoming empty after the purge. Random.Range(0, 0) returns 0, so indexing would throw unless the enclosing condition, probably a count check leading to the final else, stops first. I still need to confirm that.

Tests should cover a list with some destroyed points, which should still reach Amount. They should also cover one where every point is destroyed, which should end cleanly. A second run after a completed one should spawn the full amount again.